The duplicate line count comes out wrong when ranges overlap in chains. A new range gets merged only into the first existing range it overlaps. So ranges it bridges stay separate and are counted twice, and a range that wraps an existing one loses its tail. Overlapping ranges should merge fully so each duplicated line is counted once.

In LineCounter.addLines I walk linesList looking for a range the incoming one overlaps. When the new start falls inside foundLine, I extend foundLine's end if needed. When the new range starts before foundLine and reaches into it, I only pull foundLine's start back. I never extend its end, so a range like 2-9 merging with 4-5 comes out as 2-5. After either merge I break immediately. The widened range may now overlap other entries, and it never gets reconciled with them, so 8-13 joins 12-14 but stays apart from 2-5.

I'll fix the second branch to also widen the end. Then in both branches I'll take foundLine out of the list and feed it back through addLines, so it keeps merging until nothing overlaps. I do this right before the break, so changing the list doesn't disturb the enumeration. A test should pin this down with 4-5, 12-14, 2-9 and 8-13 on one file, which must collapse to 2-14 for 13 lines. The class summary also needs updating.